The controller does not publish which FTP server revision it is running, so a user who wants to check it has nothing to read. On the WinCE controller it should appear as data attribute 35, "Ftp Server Revision". It should report the user copy of the server when one is installed, the factory copy otherwise, and "-" when neither is installed, the same choice the FTP manager already makes. The FTP manager also still depends on the older global and static-variable types, and it needs to work with the Compas ones the rest of the program now uses.

Every entry point of the FTP manager in ZalmeMex.OperatingSystem takes a MinenorGlobals: ExecuteCommand, GetManagerHtml, Enable, Disable, GetStatusHtml, GetUserListHtml, IsDisabled, UpdateUserList, UserStorageFile and WriteUserFile. Revisions and the emulation flag come from MinenorStaticVars. IsDisabled already encodes the rule I need. If both FTPServerUserRevision and FTPServerFactoryRevision are "-", it treats the server as disabled. Otherwise it splits the user revision when that is not "-", and the factory revision when it is. So the rule for "the revision in use" lives in this class. Nothing publishes it as an element, though.

I will put the new attribute here, not in the platform code that decides to bind it. If PlatformMgr built the ElementData itself, it would need its own copy of the user-before-factory choice, and that copy could drift from IsDisabled. I will add a small private getter that returns FTPServerUserRevision when it is not "-" and FTPServerFactoryRevision when it is. I will also add a public bind method that takes the Equipment and the CompasGlobals and creates ElementData 35 with the name "Ftp Server Revision", categories CStrGeneric.Controller and CStrGeneric.Software, unit SomeEnum.Unit.NoneString, the getter in both accessor slots, and RecordMode.DisabledByDefault. The value is a string that changes only when the server is reinstalled, so recording it by default would add little. Per its doc comment the method is meant for PlatformMgr to call on the WinCE controller only. I still need to check that PlatformMgr does this and does not bind it on other platforms.

The case where nothing is installed needs no special handling. With both revisions at "-", the getter falls through to the factory value, which is itself "-". That matches what the revision properties hold on the PC. I will not parse or validate the revision string for the attribute. IsDisabled wants four dot-separated parts, but the attribute should show whatever string is stored, even a malformed one.

The type migration is mechanical. Every MinenorGlobals parameter becomes CompasGlobals, and the reads of MinenorStaticVars become CompasStaticVars, covering the emulation banner in GetStatusHtml and the revision checks in IsDisabled. The parameter names can stay as they are, which keeps the change small. The logic of IsDisabled, the user-list handling and the HTML output stay as they are. The new code needs using directives for ZalmeMex.CStr, for CStrGeneric, and for ZalmeMex.Equipments, for Equipment.

Outside this file, CompasStaticVars in ZalmeMex.Monitoring needs FTPServerUserRevision and FTPServerFactoryRevision. They should read PlatformMgr.FtpServerUserRevision and FtpServerFactoryRevision directly, with no cached copy that could go stale. The file that binds the attribute currently imports ZalmeMex.Features.Ftp. It has to import ZalmeMex.OperatingSystem so it resolves this class. I should also look for other callers that still pass MinenorGlobals into the FTP manager.

Tests should cover the getter's three cases: a user revision set returns it even when a factory revision exists; user "-" with a factory revision returns the factory one; both "-" returns "-". Another test should check that binding on an equipment creates attribute 35 with the expected name, unit and disabled-by-default record mode. A regression check should confirm IsDisabled still returns true when both revisions are "-" and false for a pre-2.26 version string, now that it reads from CompasStaticVars.